Tests can't double-click a C1FlexGrid the way a user does: with the cursor over a data cell. So nothing pins down that a double click in the browse grid edits the cell and leaves the browse window open. Nothing pins down that the WykAnal conversion grid edits on a double click and only OK accepts it. Tests need a way to do this double click.

The test helper class already drives windows by name: it finds controls, clicks buttons and reads CheckedListBox items through Lista. It has no way to double-click a grid. A grid's double-click handler usually looks at where the mouse is, so that it can tell a data cell from a header or empty space. Raising the event alone would therefore test the wrong path. So I put the current row on the first data row, Rows.Fixed. I take the rectangle of the last column's cell with GetCellRect. I move Cursor.Position a few pixels inside it, converted to screen coordinates. Then I invoke Control.OnDoubleClick by reflection, because it is protected. That is how the real event gets raised on an existing form.

The helper is static, so a test can call it from inside a modal-window callback. A browse-window test should pin down that DialogResult stays None after the double click. The WykAnal tests can use the same helper through their new hook, which runs before OK is pressed. The helper assumes the grid has at least one data row. Using the last column probably avoids a fixed first column. Moving the real cursor affects the whole machine, which is acceptable for these UI tests.